Two xUnit tests, ReleaserDisposesRepositoriesOfEndedThreadsAndHoldsNoneOfPoolThreads and PickGivesSerialKeysPerPrefix, block synchronously on tasks. One reads Task.Result and the other calls Task.WaitAll. xUnit's analyzers flag this, and it can tie up test-runner threads or deadlock. Both tests should become asynchronous and await their work. Each must still check the same thing: pool-thread repositories are not held, and concurrent Pick calls produce 800 distinct keys.

Right now the releaser test runs a lambda on the pool with Task.Run and reads .Result to get a WeakReference to a repository created there. The Pick test starts 8 LongRunning tasks with Task.Factory.StartNew, synchronized by a Barrier, and blocks on Task.WaitAll over an array of them. Both methods return void, so the test body can't await. Making them async Task lets me replace .Result with await Task.Run(...) and Task.WaitAll with await Task.WhenAll(...). WhenAll accepts the IEnumerable directly, so the .ToArray() call goes away. The surrounding assertions stay as they are.

One subtlety is the releaser test. After the await, the rest of the method may resume on a different thread, and that thread could even be the pool thread that created the pooled repository. The test then calls GC.Collect and expects the weak reference to be released. That expectation rests on the releaser holding nothing for pool threads, so it does not depend on which thread runs the continuation. The await is therefore fine, though it is worth keeping that in mind. In the Pick test, each task still blocks on the Barrier inside a LongRunning task, so each one gets its own thread and the barrier of 8 cannot starve. No other files need to change.